Two tests check the same thing: that a signed minus tolerance gives the right tolerance class. One covers a DIMENSION with two axes. The other covers ASME_SIZE_COMMAND lines in a part program whose header sets MINUSTOLERANCESSHOWNEGATIVE=1. Apart from the part-program text, they open the program, import it through FormFirst and assert the same outcome: a good value is class 1 and a value 0.05 below its lower limit is class 3. Keeping two copies invites drift. I want one case that runs against both part programs, with a single comment that explains both.

Today SignedMinusToleranceGivesTheToleranceClass and FcfSizeCommandWithMinusTolerancesShownNegativeGivesTheToleranceClass are separate Fact methods. The first opens a part program with one LOCATION dimension. Its X axis is 10 +0.1/-0.1 measured at 10.02, and its Y axis is 5 +0.1/-0.1 measured at 4.85. After clicking PbImportPcd it takes AllDimensions(0).Characteristics and asserts rounded OOT values of {0, -0.05} and quantities of {1, 3}. The second feeds SIZE1 (10.02) and SIZE2 (9.9) against 10 +0.05/-0.05, with minus tolerances shown negative, and ends in the same form-and-click sequence. The only real difference is the input text, so the duplication is pure copy.

I'm turning the first method into a Theory that takes the part program as a string parameter and passes it to OpenPartProgram. There is one InlineData for each of the two programs, and the second method goes away. I keep the existing name, SignedMinusToleranceGivesTheToleranceClass, because it describes both cases. I considered a shared helper called from two Facts. That still leaves two near-identical methods. InlineData also keeps each input next to the single assertion block, which is what xUnit's Theory is for. The multi-line string literals work as attribute arguments because they are compile-time constants.

The risky part is that one assertion body now has to hold for both inputs. The first program yields a single dimension with two characteristics, so AllDimensions(0).Characteristics gives the pair directly. The FCF program has two size commands, and I still need to check how they land in AllDimensions. If each command becomes its own entry, then AllDimensions(0) would see only SIZE1, and the expected {0, -0.05} / {1, 3} pair would not appear. In that case the shared body has to gather characteristics in a way that covers both inputs. The expected numbers themselves match, since both programs put a good value first and then a value exactly 0.05 under the lower limit.

The merged comment has to state both scenarios accurately: 10.02 is good in both, while 4.85 against 5 ±0.1 and 9.9 against 10 ±0.05 each fall 0.05 below. The test should keep pinning the rounded OOT values and the quantity classes for each InlineData row. That way a regression in either the dimension path or the FCF size path still fails on its own row.